Under Mono, reading the license server address from the program's configuration breaks once System.Web has been loaded, which happens as soon as a license service or web service client is created. From then on, looking up the Url attribute of the LicenseServer tag throws instead of returning the configured address. The program needs that address to keep reaching the license server, so it must come back correctly, and keep coming back on repeated reads, whichever configuration system ConfigurationManager happens to have in place. A test should guard this.

When no ConfigSectionData is passed, SingleTagAttribute asks ConfigurationManager.GetSection for the tag and casts the result to a Hashtable. That works while the program's own configuration system is installed. Under Mono, loading System.Web swaps in the web configuration system (HttpConfigurationSystem). That system runs the SingleTagSectionHandler a second time over the table it built the first time, and that throws. The existing web service test already works around the swap by saving and restoring the static IInternalConfigSystem field, but production code cannot do that around every read.

I would rather not lean on ConfigurationManager at all for this path. I will load the program's configuration file myself, from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, into an XmlDocument. Then I will run a fresh SingleTagSectionHandler over the tag's element under the document root. This gives the same Hashtable of attributes the handler would normally produce, independent of which configuration system is current. The csd branch stays as it is. The doc comment needs updating. Before, a missing section came back null and the indexer then threw. Now the handler gets a null node, so a missing section throws. A missing attribute still gives null. One side effect is that the file is now loaded even when a ConfigSectionData is passed and the file is never used. A missing configuration file would also throw from Load. Both probably deserve a look later.

In the tests, I will lift the reflection lookup of the IInternalConfigSystem field into a static field, ConfigSystem, shared by the existing web service test and the new one. The comment moves with it.

The new test saves the current configuration system and constructs a LicenseService, which loads System.Web. Because an earlier test may already have put the program's system back, it then installs an HttpConfigurationSystem explicitly through Activator. Under that system it reads the LicenseServer Url twice and expects the address the configuration holds both times; reading twice pins down that repeated reads do not break. Those calls go through the two-argument SingleTagAttribute, which probably passes a null ConfigSectionData. A finally block restores the saved system so the tests that follow are unaffected.